The service master list shows a real Japanese-era date in the end-date column even when a service has no end date, because "99999999" is stored for open-ended entries. That sentinel should display as a blank cell so users aren't shown a bogus far-future date.

When ServiceMasterControl fills the grid, each row's end date goes straight through DateUtil.ToJapaneseDate(service.GetEndDate()) into column 5. Open-ended services keep "99999999" as their end date, so the grid shows whatever the converter makes of that sentinel, probably a meaningless era date. I want a blank cell for that value while keeping the conversion for every real date. GetEndDate returns a string, so I compare it directly to "99999999" inline and write "" when it matches.

I check only at display time. I don't change DateUtil.ToJapaneseDate, because other callers may depend on its output for that value. The Service object in COL_SERVICE keeps the raw sentinel, so selection via IsSameKey and any editing logic are unaffected. SpecificMasterControl's end-date column (column 4, from medicalCare.GetEndDate()) has the same problem and gets the identical guard. A test should assert that an end date of "99999999" yields an empty cell and that an ordinary date still converts.